Some entity view models never run their post-construction initialisation hook. ExpectedReceiveItemResponseViewModel is one of them, in both the existing-entity and new-entity constructors. Setup that depends on that hook is therefore skipped for these screens. Every view model should be fully initialised once it is constructed, regardless of which constructor was used.

Both constructors of ExpectedReceiveItemResponseViewModel currently just forward to the base constructor with the entity, context, isNew flag, isStartMarkingDirty and a trailing true, and their bodies are empty. Empty-bodied constructors that forward to the base appear across many sibling view models in the ViewModelBase namespace, such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and CopyComponentRequestViewModel. The initialisation hook OnInitialised apparently is not called by the base constructor. Whatever derived classes put in it therefore never runs. I want to confirm in the base class that it really does not invoke it, because otherwise I would cause a double call.

I am calling OnInitialised at the end of each derived constructor, not from the base constructor. That way it runs after derived fields and initialisers are in place, and it avoids calling an overridable member from a base constructor. The catch is that every constructor must remember to call it. That includes the "new entity" overload here and the many other view models being updated alongside. A test should construct the view model through each overload and check that the hook's effects happen exactly once.